Some method parameters in the views code have names that say nothing about what they hold. WriteXml takes its XmlWriter as `out1`, and ContainsObject takes its reference object as `obj`. Anyone reading or maintaining these methods has to work out from context what the parameter is. The wanted result is descriptive parameter names that match what each one holds, in line with the clearer local names being adopted across the views code. The XML output must stay exactly the same, and so must the lookup result ContainsObject returns for every kind of object.

WriteXml writes a single "ViewDetails" element whose attributes are Type, ID, HierID, Page, DefaultName and SortOrder. Name is written only when viewDetailName is non-empty, and DisplayType only when displayType is not ViewDisplayType.Normal. Every call goes through a parameter named `out1`, which reads like a placeholder. ContainsObject casts its `obj` argument to IItemObject and calls ContainsReference if the cast succeeds. Otherwise it checks for ItemAspect and calls HasAspectAssociation, and it returns false for anything else. The behaviour is fine. Only the names hide intent, and `obj` in particular gives no hint that the argument is an IReferenceObject.

I'm renaming `out1` to `writer` and `obj` to `referenceObject` and touching nothing else. `writer` is the usual name for an XmlWriter parameter. It also matches the ProjectWriter parameter in the other Write method in this code. I considered tidying ContainsObject further, for example by reusing the `item` local instead of casting again in the ContainsReference call, or by switching to pattern matching. I'm holding back on that so this stays a pure rename with no chance of a change in behaviour. The same kind of rename is being applied to locals elsewhere in the views code, such as `count1`, `num` and the point variables, so all of these read consistently.

Renaming a parameter in C# can break callers that pass it by name, as in `WriteXml(out1: ...)`. I still need to search for named-argument uses of `out1` and `obj` before finishing. A test should pin down the exact attribute set and the order WriteXml writes, including the empty-name and Normal-display-type cases where those attributes are left out. It should also check that ContainsObject returns the same results for an item, an aspect and an unrelated reference object.